A full (non-metadata-only) individual download started from a machine query does nothing useful. The first query pass flags no packages, so the run always ends with the Msg_00032 error. Every queried package of the requested type should be selected and downloaded, as metadata-only mode already does.

The UXSPI tool also needs to start reliably from its configured path. Its exit code should be checked only after it has actually exited. The ac_result.xml report should be found under the system drive's IBM_Support folder. The file must also build again now that LanguageHelper is imported as a type.

In AcquireEndedMethodByMachine, the successful branch creates SelectedUpdateList when it is null and then takes one of two paths. When MetaOnly is set, it loops over GetUpdatePackageList(), sets DownloadFlag on each package and adds a SelectedUpdatePackage whose PackageType matches the current UpdateType: Individual, or UXSPI for UXSP. When MetaOnly is not set, it only flags packages whose ID already appears in SelectedUpdateList. On the first pass that list has just been created empty, so no package is flagged. The existing comment admits that the individual download then ends with Msg_00032. The cause is simply that the full-download path has nothing to match against.

The fix I want is to drop the MetaOnly split and always run the selection loop that metadata-only mode uses. Keeping the ID-matching loop and seeding the list beforehand would only add back the same selection logic in a second place. The old matching also gave no benefit over the loop on this first pass. One behaviour is carried over unchanged: DownloadFlag is set on every package in the list, including packages whose UpdateType does not match the requested one. Only the SelectedUpdateList entries are filtered by type. The comment above the block should stop describing this as a metadata-only rule.

The UXSPI launches build ProcessStartInfo with the file name wrapped in literal double quotes. This happens in the extract helper and in both download paths. With UseShellExecute false, the file name is handed to the runtime separately from Arguments. The runtime probably quotes it itself when it builds the command line, so the extra quotes are at best redundant and can stop the executable from being found. I will pass the plain path everywhere. The extract path already quotes extractFolder inside Arguments, and that stays.

In the extract helper, the loop polls GetCurrentUxspiProcess("uxspi") until it returns null, and then UXSPiProcess.ExitCode is read. That check is by process name, not on our own handle. Reading ExitCode on a Process that the runtime has not yet seen exit throws rather than returning a value. So I will call UXSPiProcess.WaitForExit() right before the exit-code check and keep the non-zero result returning false.

The report location is worked out in three places: the two request-building methods and the reader. The reader's comment states that ValidateRequest deletes the same report before each run. All three currently use Directory.GetDirectoryRoot(Environment.SystemDirectory). I will switch all three to the SystemDrive environment variable plus the directory separator, so they agree with each other. They should also match where the tool writes ac_result.xml, which probably follows %SystemDrive%. One edge case needs a look: if SystemDrive is unset, the result is just a bare separator, which resolves against the current drive. Changing only one of the three sites would break the delete-then-read contract.

The using block also needs updating. Another file already switches to a static import of LanguageHelper, which is now treated as a type rather than a namespace. Here I replace the LanguageManager alias with the same using static, so LanguageManager still resolves as a nested member. The NLS import looks unused and can go. A test should check several things after a full individual run from an empty SelectedUpdateList: only Individual-type packages become selections, with PackageType.Individual. The UXSP case should yield UXSPI entries, and mismatched types should be left out. Another test should confirm that the extract helper returns false on a non-zero exit without throwing.